A ship's textures can be disposed while an upload of their pixel data is still pending. The art thread calls setData, and MonoGame does not run that upload at once: it queues it and runs it on the game's own thread up to a frame later. If the textures are disposed in the meantime, the queued SetData hits a disposed texture, which can crash or corrupt rendering. Uploads and disposal have to take turns. Once a ship's textures are gone, no later upload should touch them. None of this may deadlock the game thread.

Today setData uploads each dirty layer whenever CONFIG.rendering is set. top and bottom get SetData unconditionally, and emit, spec and bump are null-checked. The disposal routine disposes each texture in its own try. Nothing coordinates the two. When setData runs on the art thread, MonoGame hands the actual GPU work to a queue on the game thread. A disposal on the game thread can therefore land between the queuing and the execution, or can run while setData is still partway through its layers.

I'll add a private lock object that setData and disposal both hold, plus a flag that disposal sets once it begins. setData checks that flag alongside CONFIG.rendering and skips everything once the textures are gone. A plain lock would deadlock in one case: the art thread holds the lock while its SetData waits on the game thread's queue, and the game thread blocks trying to dispose. So the acquiring code polls with Monitor.TryEnter using a 1 ms timeout. Between attempts, if it is running on the game thread, it drains MonoGame's queue so the art thread's upload can finish. MonoGame's thread test, IsOnUIThread, is public but sits on its internal Threading type, so I look it up by reflection once, in a static field. For running the queue I rely on Game1.runQueued. That member probably already exists as a reflected method, but I need to check that it does and that it is static. Each lock and flag belongs to a single ship instance. The release sits in a finally in both places, so an exception inside the disposal tries or an upload cannot leave the lock held.

One edge case is that setData can itself be called on the game thread. There it also pumps the queue while it waits, which is harmless. Tests should cover disposal racing a pending art-thread upload with no exception, setData after disposal being a no-op, and neither side hanging when both run at once.